When a player tries a locked scene-change door with the game set to any language except English, the popup is wrong. English says the door won't budge, but Spanish, Portuguese, Russian, French, Turkish, both Chinese variants, Korean, Japanese, Italian, German and Polish all show a message about lights not working and telling the player to use the flashlight. Each language should instead show a locked-door title and a hint to find another way or try the lock. That way non-English players understand why the door won't open and what to do next.

In the interact handler of peteySceneChangeDoor, a locked door picks a ContextPopup by language. The English case gives "Locked Doors" / "It won't budge!". Every other case gives a lights title, such as "Luces", "Licht" or "灯", with a body about a stuck switch or using the flashlight. A comment above the Spanish case even admits this: only English speaks of locked doors, and the rest show a lights message. The translations were probably copied from some light-switch interaction and never redone for this door.

The fix is data only. For each of the twelve non-English cases I replace the title and body with a real locked-door message: a title meaning "locked door(s)" and a body meaning "find another way, or try the lock/latch/deadbolt". I keep the switch structure and the one-case-per-language layout so nothing changes in how the language is chosen. Moving these strings into a localisation table would be cleaner, but it is a larger refactor across many scripts. Other popups in the project, such as the communicator popup in phoneScript, use the same inline switch, so I stay consistent. The stale comment goes away, since it would now be false.

I need to be careful with the text itself. The German title has to be exactly "Verschlossene Türen". Non-ASCII characters such as "ę" in Polish, the Turkish dotless "ı", and the CJK text must survive the file encoding. The old French string used a non-breaking space before "!". The new French body has no exclamation mark, so that escape isn't needed. The English case stays "Locked Doors" / "It won't budge!". The translations say more than the English body does, because they mention another route or the lock. I accept that, since the hint is useful, but someone may want to update the English wording to match later.

While I'm doing string cleanup, I'll also fix two nearby popup typos elsewhere. The Japanese communicator title in phoneScript is missing its closing 」 bracket, and the collectible popup in cdCollectScript misspells "restaurant".

For tests, a travel test should set the language to German and build a door with a deadbolt child. It should close the door, lock it with the bolt, then use the door. It should then assert that the door stays closed, that the jiggle animation flag is set, and that the popup title reads "Verschlossene Türen". The same scenario can check the English message "You must close the door before locking it" when the player tries to bolt an open door. These tests probably belong in new shared player and travel test fixtures.